When the host runs the AppUp build with standard input redirected, it tries to read tap/drag/wait commands from that input. The AppUp build's first scene, a licence check, takes no input. It should instead run the usual fixed number of frames. Its final message should match that mode, so redirected runs of AppUp behave like interactive ones.

The host's Main checks Console.IsInputRedirected to choose between reading one command a line and running Frames(MaxFrames). It makes that choice without regard to which build was picked. The final status line makes the same check again to print "end of input" or "stopped after N frames". For AppUp, whose first scene is only the licence check and takes no taps or drags, redirecting input switches it into command mode. The run then depends on whatever arrives on stdin, and it ends with a misleading "end of input". Only the Android build actually uses the command stream.

I'll compute one boolean, true only when the build isn't AppUp and input is redirected. Both the loop choice and the final message will read it, so they can't drift apart. A test should pin down two cases. AppUp with redirected stdin runs MaxFrames and reports "stopped after" (or "Quit"). Android with redirected stdin still consumes commands and reports "end of input". I'll also update the header comment to say command input applies to Android.